The app tests repeat the same setup and checks in each file: they download the config, log Anna in, and fetch and check the uploaded sessions through static helpers on LoginTests. The sync-job test reaches into LoginTests for this. Each test should state its intent in one call, and the shared helpers should live on the phone and server test fixtures.

The sync-job test currently builds a StartedPhone, calls DownloadConfig with server.Uri, and logs in through LoginTests.Login. It then checks uploads with LoginTests.AssertSessions(LoginTests.Uploaded(server), 1). So a job test depends on another test class's internal statics. The card tests have their own copies of these helpers in a Cards class. I am moving login onto StartedPhone as LogIn, which waits for DebitPage. I am adding a StartedPhone.LoggedIn(server) factory that asserts it landed on DebitPage. Result queries and session assertions move onto ServerProcess. Putting them on the fixtures, rather than in another shared static class, keeps each helper next to the object it acts on.

In this test the phone setup becomes StartedPhone.LoggedIn(server), and the session check becomes server.AssertSessions(1). The rest stays the same: the menu quit, the notification assertions and the job rescheduling check. The old Login returned the screen right after pressing Anmelden. The new one waits for DebitPage, so any caller that expected the intermediate screen needs a look. LoginTests and the card tests switch over as well, and the old statics go away.